The player test that checks the helicopter's firing miscounts missiles. It assumes every fired missile stays in the scene. Missiles now fly for their two seconds and then remove themselves. The test should check how many missiles are alive at the end, not how many pile up.

Right now the test records the number of "M1_BULLET(Clone)" objects after the first gun shot. It then runs 0.5, 0.9 and 0.7 seconds and asserts the growth is between 4 and 5. That only holds while a missile never goes away. With M1_BULLET now built as the game's rocket (the _AirGoundRocketSimple graph with a DestroyDelay of 2 s), missiles fired early in that window, or before the baseline, expire before the final count. So the difference can come out low or even negative.

I could keep the baseline and try to correct for expired missiles, but that depends on exactly when each launch falls. Counting the live missiles at the end is simpler and says what actually matters: what is in flight over roughly the last two seconds. I'll drop the baseline and assert the count lies in 3 to 5, with a short comment that a missile flies for two seconds.

A missile must not blow up on the helicopter itself. The player layer is set to ignore itself, which should prevent that. The staged scene probably has nothing in front to hit, but that is worth checking. The gun assertions stay as they are.